The sign-up API client and the identification client disagree on which document type carries the back scan. Sign-up sends the back-scan query parameter only for EidBack, and identification sends it only for Visa. The back scan belongs to an Emirates ID, so for that type the extraction call can miss the back side, and for the others it sends a parameter the server ignores. The flag that marks a request as authenticated is also spelled three ways across the API clients. Both clients should send the back scan only for an Emirates ID. The sign-up calls should keep going out unauthenticated under one clear, shared name for that flag.

The sign-up client builds every request through the shared base helpers: PostJsonAsync, GetAsync, PutJsonAsync and SendAsync. Each call passes `addJwtHeaderPrefix: false`. These endpoints cover the phone-number eligibility check, image quality, data extraction, face match, saving the Emirates ID, updating the identification and email, subscribing, profile creation and the CVV check. They run before the user has a session, so they must not carry the user token. ExtractDataAsync escapes the front scan file name into the path. It appends an escaped `backScanFileName` query parameter only when `documentType == IdentificationDocumentType.EidBack`, and the doc comment above it says the same.

There are two problems. First, the back-scan condition is wrong. The Emirates ID is the document with a front and a back, and the identification client has the same bug in another form: it keys on Visa. Both should test for IdentificationDocumentType.EmiratesId, and the doc comments in both places should match that. Second, the parameter name `addJwtHeaderPrefix` describes how a header is formatted, but callers use it to decide whether the request is authenticated at all. The identification client says the same thing with `useApiAuthentication`, and the subscription, statement and salary-advance clients use `addJwtHeaderPrefix: true`. I'm converging all of them on one name, `authenticate`, on the base helpers. That part probably lives in the base class, and I still need to confirm its signatures and what each boolean actually does there.

I could instead keep `addJwtHeaderPrefix` and just fix the identification client to use it. But that keeps a name that misdescribes the behaviour, and a reader of a sign-up call with `false` would wonder whether a bare token is still sent. A rename on the base methods is a bigger change. Still, the compiler enforces it at every named-argument call site, so no caller can silently keep the old meaning. Every value stays as it was: sign-up stays `false`, and subscriptions, statements, salary advance and identification stay `true`.

The calls pass `cancellationToken` positionally after the named `headers: null`. That compiles only while the argument lines up with its parameter position, so the reordered or renamed base signature has to keep `cancellationToken` in the fourth slot. The identification client moves from `cancellationToken:` by name to positional `null, cancellationToken`, which leans on the same ordering. It also drops the `BelteZo.Base.Extensions` import while still calling `.Escape()` and `url.AddQueryParameters`. That needs a look to make sure those extensions resolve from another namespace. For EmiratesId, `backScanFileName` is now escaped and required. What UrlHelpers.Escape does with a null or empty name needs checking, because callers that used to pass nothing for EmiratesId would now hit it. For EidBack and Visa, the back scan is silently ignored after this change.

Beyond these clients, any other callers of the base helpers and any test doubles that override them need the new parameter name. The EidBack and Visa enum members stay. Only the back-scan decision moves away from them.

Tests should pin four things. Sign-up ExtractDataAsync with EmiratesId produces a URL with the escaped `backScanFileName` query parameter. The other document types produce none. The identification client behaves the same way for the same inputs. Sign-up requests go out without an authorization header, while the authenticated clients still attach one.